When a unit reaches an interactive map object and triggers it, the unit is not stopped properly. The commandable API it relies on has been renamed and reworked, so the old calls no longer match. A triggered unit, and every army unit heading to the same object when only one interaction per group is allowed, should drop all its orders. Cancelable orders should be refunded, so nothing keeps it walking or re-triggers the object.

In the interaction check, a unit that targets this Entity and whose current order is not an Attack has its behaviour target cleared, and then its commands wiped. The wipe happens once immediately and again at frame start, and the frame-start pass also repeats it for group members when JustOneInteractionPerGroup is set. It uses GetCommand() and CleanAllCommands(), which belong to the old commandable surface. The commandable component now exposes GetCurrentCommand() and a CancelCommands() method. CancelCommands() clears the queue, cancels a cancelable current command (with refund) through CancelCurrentCommand, and otherwise calls IssueNextOrder so the entity falls back to Stop or to no command. I switch all three wipes and the Attack check to these calls instead of clearing the queue by hand here, so the refund logic stays in one place.

One edge case: CancelCommands on a unit with a cancelable in-progress order now refunds it, which is probably the intended behaviour. A test should trigger the object with a moving unit and check that the unit ends on Stop or on no command, with an empty queue. With one interaction per group, it should also check that other army units targeting the object are stopped and that the object fires once. An attacking unit must still be left alone.